The Android UI test only checks that the debug preferences screen has a copy-database entry. None of the debug actions are actually run. The test should run each of them: copying the database, copying files, deleting the database and downloading. It should then check their effects on disk and in the repository, so regressions in these developer tools get caught.

Right now the test navigates to PreferencesDebugViewModel, waits for PreferencesDebugFragment, and only asserts that FindPreference("pref_copydb") is non-null. That proves the preference exists, but nothing behind it runs. I'll keep the fragment in a local and click each debug preference in turn: pref_copydb, pref_copyfiles, pref_deletedb and pref_download. The test already has a sandbox `folder`, so I can check results on the filesystem.

There should be exactly one `*.realm` file under folder/files, so Assert.Single both locates it and pins that assumption. After copydb, a file with the same name should exist under sdcard/Download. After copyfiles, it should also exist under sdcard/Download/files. After deletedb, the original database path should be gone. Download is probably asynchronous, so I'll wait with AppHost.Until until IRepository<Job>.GetAll() returns anything. I still need to confirm the file-system abstraction maps these paths under `folder`, and that System.IO and LINQ usings exist.